There is no end-to-end coverage of buying a troop upgrade at the forge. A player should be able to open the forge's improve screen, pick the first upgrade in the troop's tree, open its details and buy it with beer. The upgrade should then start in the forge and the server's saved village should keep it. Add a scenario test for this path so regressions in the forge flow are caught.

The scenario tests already cover things like selling a hero's item. Those tests enter a changed player, tap through the UI with GameStart.Perform, and then poll Stored() under Run until the server holds the result. The forge's improve popup has no such test. The popup is also probably not usable in the player harness yet. Its troop list template, leaf template, level and lock prefabs, frame pieces and DetailPanel (ImproveDetailsBehaviour) need children and serialized fields filled in, and the buy, close and mode buttons need their methodToInvoke wired. So the harness side gets a ForgePrefab step plus an ImprovePopupBehaviour block alongside the other popups.

The test itself seeds 1000 beer through EnterChanged and takes the single forge. It taps ImproveButtonPrefab, asserts the popup is visible, taps the leaf template and then the detail panel's m_buyButton. I compare against WorldStats.GetTroopUpgradeStats(1)[1], which I expect is the first upgrade the leaf opens; that pairing needs a check. The test pins down four things. The forge's state becomes UpgradingTroop, and GetCurrentUpgradeStat is that same object. Beer drops by exactly GetUpgradeCost. Within the Run timeout, the server's stored forge, found via GetForgeWithId, reports UpgradingTroop. Checking the stored copy, not only the local state, is what shows the purchase was really sent to the server.